The shape and segment-type enumerations that members pass to the compression, flexure and seismic section classifiers are named inconsistently across member types. The channel member uses one naming style, the Z member another, the I-with-channel-caps member a third, and the cover-plated member a name that describes a slenderness outcome, not a shape. The channel member also labels its flanges "stiffened" and its web a "stiffened longitudinal compression element", which misdescribes channel flanges. I want one coherent set of shape and element names that all members use, so every member is classified against the correct element type and the code reads the same everywhere.

Right now the channel member builds its classifiers with EShape.EShapeC for compression, flexure and the AISC 341-05 seismic classifier. It registers its plate elements as ESegmentType.EStiffened for the flanges and ESegmentType.EStiffenedLongitudinalCompressionElement for the web. Other members use different spellings for the same ideas. The Z member uses eShape_Z with eSegmentTypeFlange and eSegmentTypeWeb. The I-with-channel-caps member uses IChannelCap with plain Flange and Web. The AISC360_10 cover-plated member uses SystemSlenderWeb_SlenderFlange, which names a classification result and not a geometry.

The naming is a readability problem, but on the channel it is more than that. A channel flange is an outstand with one free edge. Calling it "stiffened" points the classifier at the wrong kind of element, at least by name. Whatever limits EStiffened currently resolves to, the label misrepresents the geometry. The cause is that each member has grown its own vocabulary with no shared convention for element types.

The enumerations are being reorganised around shape geometry: Channel, Zed, IWithChannelCaps and IWithCoverPlates for shapes, and a common Flange_I_C and Web_I_C pair for the flange outstands and webs of I- and C-like sections. For the channel, that means EShape.Channel in all three classifier factories. The flange segments become Flange_I_C and the clear-depth web becomes Web_I_C. Those two names cover I, C and Z flanges and webs. The other option the code suggests is to keep a stiffened/unstiffened vocabulary and fix only the channel flange label. I prefer the geometry-based names because the classifier's limits depend on the shape and the element's role together. That pairing is what the I-with-channel-caps and Z members already express, only under different spellings.

The element counts and dimensions stay as they are. Compression still adds two flanges of bf × tf and one web of GetClearDepth() × tw. Flexure still adds the same flange segment twice, one per flange, before the web. The seismic classifier still gets the web, then one flange entry. I only swap the enum values, so the geometry fed to the classifier is unchanged.

All the other members that use the old names have to move in step. That means the I-with-channel-caps member, the Z member and the cover-plated member. The enum definitions themselves need updating, along with the classifier code that switches on EShape and ESegmentType to pick width-to-thickness limits. That switch logic still needs a look. I need to make sure Channel plus Flange_I_C resolves to the outstand limit for a channel flange, and Web_I_C to the web limit, for compression, flexure and seismic alike. Any leftover references to EShapeC, EStiffened and the other old names should fail to compile, which helps catch stragglers.

Tests should classify a representative channel in compression, flexure and the AISC 341-05 seismic check, and assert the flange and web λ limits and the resulting compact/noncompact/slender class against hand calculations. If the old stiffened label was producing different flange limits, the test should capture the corrected result on purpose. It should not silently accept either outcome. Similar checks for the Z, I-with-channel-caps and cover-plated members would confirm the renames kept their classifications as intended.